When the app runs in /edit mode to prepare the defaults, reading the user guid writes a freshly made guid into Share.xml there. Every new user copies the defaults, so all of them end up sharing one user guid. In /edit mode, no user guid should be saved into the defaults.

ReadUserGuid reads the guid from Share.xml. If the file is missing or cannot be read, it makes a new guid with Guid.NewGuid and saves it through SaveXml, so the next run gets the same one. Under /edit (App.IsEditting), the path probably resolves into the defaults that new users copy. That means the saved guid gets copied to everyone, and users who should be told apart all carry the same identity. The fix is to still make a guid for this session, so callers get a usable value, but return it before the save whenever App.IsEditting is true. Skipping the whole read would also change what happens when a Share.xml already exists, and I only need to stop the write. The doc comment should say why.

The board code needs the same rule. CreateNewBoard leaves the guid empty in edit mode but still builds its storage folder from a real guid. Loading must not fill an empty guid while editing. A test should check that in edit mode no Share.xml is written and a guid is still returned, and that outside edit mode the guid is saved once and read back unchanged.